Two output-control problems need fixing. First, changing the key type or key input starts the output device even when the output checkbox is off, so the output label appears and the device runs although the user never turned output on. Second, if HTTP streaming is on and the user ticks WMV file capture but cancels the save dialog, the streaming should carry on without a file, with file capture off in the publish properties. Today the flow after the cancel is muddled. The output should follow the user's choices exactly.

In the form, comboBoxKeyType_SelectedIndexChanged and comboBoxKeyInput_SelectedIndexChanged call UpdateOutputDevice unconditionally, and the doc comment even says so. That is why flipping the key type with checkOutput unchecked brings up labelOutput and starts m_objDVCapture. A new device selection already restarts output only while output is on. The key handlers should follow the same rule, so I guard both with checkOutput.Checked and update the summary. While I'm in UpdateOutputDevice, its catch swallows start failures silently. I'll uncheck checkOutput and show the error text with the device name, so the checkbox never claims output is running when it isn't.

The WMV path is subtler. objProps.bFileCapture is computed from checkBoxWMVFile.Checked before the save dialog opens. On cancel the code sets checkBoxWMVFile.Checked = false, which fires the checkbox handler and runs this same method again. That nested call sees no file checked and starts HTTP or push streaming on its own. The outer call, though, only returns when neither HTTP nor MMS is checked. Otherwise it carries on with a stale bFileCapture of 1 and an empty file name, and restarts the capture. The reentrant call has already done the right thing, so the outer call should simply return after unchecking. I'll rewrite the comment to explain why.

The tests should pin down both behaviours. In the existing output test, before enabling output, I toggle comboBoxKeyType away and back. Then labelOutput must stay hidden and the DV capture's m_bRunning false. A new test checks HTTP, cancels the next dialog, and ticks WMV file. It asserts the WMV box ends unchecked, HTTP stays checked, and labelOutputWMV is visible. The ASF capture must be running, with m_publishProps showing bHTTPStreaming 1 and bFileCapture 0.